The runtime editor popup for Bounds cells shows the second row as the box's half-size (extents), which is confusing and inconsistent with how users think about boxes. The second row should show the full width, height and depth, and saving should round-trip without altering the value.

Right now the popup fills its first row with `val.center` x, y and z. It fills the second row with `val.extents`, which is half of each dimension. The header comment also describes that row as "the three extents values". Users expect a box's dimensions, so I'll seed the three fields from `val.size` and reword the comment to say width, height and depth. Size is the more natural thing to type, and Unity's `Bounds(center, size)` constructor takes it directly. Keeping extents and only relabelling the fields would leave users halving numbers in their heads.

The main risk is the write-back in the second callback. It has to rebuild the Bounds from the same quantity the fields now hold. If it builds from size, it probably scaled the displayed extents wrongly before, and it will now round-trip correctly. If it sets extents, it must switch to size, or every save will double the box. I still need to check that part.

A test should open a Bounds with size (2, 4, 6) and check that the fields read 2, 4 and 6. Confirming without edits should leave the cell unchanged, with zero-size bounds included.